Syncing a project whose local copy is meant to win, where nothing is fetched from the server, can still fail or do needless work. The collection URL is always looked up at the start of the sync, even when no download happens. It should only be looked up when the sync actually contacts the server, either to read its modification time or to download the collection.

Right now the sync routine calls GetCollectionUrl(_project.ProjectWebSiteId.Value) once, before it looks at SyncType, and keeps the result in a local `url`. Only two places use it. One is the `/info` request in the BOTH_WIN branch. The other is the DownloadFile call that pulls the zip before Unpack. A sync that ends up pushing local data never touches `url`, yet still pays for resolving it. GetCollectionUrl probably does more than string formatting. It may look something up, or fail when the collection does not exist on the server yet. In that case an eager call can break a sync that never needed the URL. I still need to read GetCollectionUrl to confirm this.

My fix is to drop the local and call GetCollectionUrl right where each request is built. Then nothing is resolved unless the server is contacted. A shared lazy value would save the second call in the both-win case where the server turns out newer. But that is one extra lookup in a path that already does two network requests, so plain inline calls are simpler. A test should check three things. A local-wins sync must not invoke the URL lookup. A both-win sync must still query `/info`. A server-wins sync must still download and unpack from the same URL as before.